In this part of the frmRicevutaFattura partial class, several XML doc comments sit detached from any member, in blank runs near SECONDS_TIMER_FATTURA_MOUSE_DOWN and inside the Fattura Elettronica region. They explain collection indexing, Decimal amounts, UI-thread rules and timer threading, but nothing attaches them to the fields they describe. Each note should document its own field and appear in IntelliSense.

After the SECONDS_TIMER_FATTURA_MOUSE_DOWN constant there is a stretch of blank lines holding five summary blocks. A sixth sits inside the otherwise empty " Fattura Elettronica" region. None of them precedes a declaration, so the compiler attaches them to nothing and they probably raise XML-comment warnings. The fields they describe are declared in the other part of the class: oNumeriOrdini (a VB Collection, 1-based), nSaldoIniziale (Decimal), oThreadLoadRighe, oListaPagamenti (non-generic SortedList), oTimerMouseDownFattura (System.Timers.Timer) and FattureElettronicheEmesse (Dictionary(Of Long, Long)).

Rewording the notes in place would not help, because they still would not belong to any member. I'm deleting them here and placing each one directly above its field in the other part, keeping the text word for word. That leaves both regions empty, which is fine since they were empty apart from the stray comment. The Decimal note covers the block of Decimal fields that follows, but it can only attach to nSaldoIniziale. Behaviour does not change. Checking that the build no longer warns about misplaced XML comments, and that hovering each field shows its summary, is enough to verify the move.